The OleDb layer no longer builds against the updated shared data base classes: the entity-name initialisation still uses member names that have since changed. It should build and resolve entity names from the data schema as it did before, including Oracle's upper-casing.

Today InitDataEntityName checks DataEntityName for null and writes the resolved name into dataEntityName. For Oracle sites it upper-cases the result of TableFactory.GetDataEntityName; for other providers it keeps the result as is. The surrounding work realigns OleDb code with renamed base APIs: Columns.All, GetColumnFieldInfos, _name and _columnSchema. This override probably has to follow the same pattern, reading DataSchema and storing into _name. It should not go through some old property that may no longer exist.

I keep the logic unchanged and only swap the member names. I also update the summary so it refers to DataSchema. The null case still stores an empty string and returns early, so later reads never see null and the factory is never called. A test should cover three things: a null schema gives an empty name, an Oracle site gives an upper-cased name, and any other provider gives the factory's result unchanged.